The spring description text built for the AxisVM spring parameter has redundant conditions: the ISOL and warping checks each compare against the same enum value twice. Clean these up so each branch tests its type once and reads clearly, without changing the output.

While building the description string, the code reads the spring type into `type` (falling back to the default when `springType` is null). It then branches. The first condition is `type == ESpringParType.eSpringISOL || type == ESpringParType.eSpringISOL`, and the warping branch does the same with `SPT_WARPING`. Each `||` repeats the identical operand, so it adds nothing. It is probably a leftover where a second enum value was meant, but I have no evidence of which one. Guessing a different member would change behaviour, so I'm only collapsing each condition to a single comparison.

The behaviour stays the same. ISOL springs still print isolator type and vertical stiffness, warping springs print wF, and everything else falls to whatever follows. No other code needs touching. A test should pin that the ISOL, warping and default-typed cases produce the same text as before.